The project view model subscribes to the item selector's selection changes with a handler called LoadProjet. The name suggests it loads a project, but it actually reacts to a change in the selected project item. This misleads anyone reading the wiring. Related project members with unclear short names have the same problem. The handler and those members should have names that say what they do, with no change in behaviour.

In the constructor, the view model attaches OnHierarchieSelectionChanged to the hierarchy selector. It also attaches LoadProjet to the SelectionChanged event of GetSelecteurItems(). Two comments explain that wiring by naming LoadProjet: the one about the collection sharing the item selector, and the one saying the handler is never detached. The handler's own name breaks the On…SelectionChanged pattern its neighbour follows, and it describes loading rather than responding to an item selection. I'll rename it to OnItemProjetSelectionChanged and update both comments so they don't point at a name that no longer exists. A smaller rename, or keeping LoadProjet and only adding a comment, would leave the wiring reading wrong.

The method definition needs the same rename, and I need to check for any other subscription or reference to LoadProjet, since a missed one won't compile. The member renames in the other view model have to match their definitions: kff becomes GetSelecteurItems, kfd becomes GetExecutionETL, and kfz becomes IsCreerTableAVide. A test should check that changing the item selection still runs the handler exactly as before.